Activating the in-game scene through Boot.ActivateScene fails to load the right level. The enum value's text, SCENE_IN_GAME, does not match the level the Loader brings in, which is named "InGameScene". Entering gameplay should load that level, and every other scene should keep loading as it does today.

Right now ActivateScene fires InGameScene.WillExitInGameScene and HasExitedInGameScene, then calls Application.LoadLevel with scene.ToString(). That works only while each ESceneList name equals a level name. For ESceneList.SCENE_IN_GAME the string is "SCENE_IN_GAME", but the level the Loader brings in is "InGameScene", so the load points at the wrong name. I could rename the enum member, but other code probably refers to SCENE_IN_GAME, and its naming style would stop matching the rest of the list. I could also build a full enum-to-name table, but only this one value differs. So I'll map SCENE_IN_GAME to "InGameScene" right at the LoadLevel call and keep ToString() for everything else.

The summary comment should also say that the in-game scene is the level "InGameScene". The exit signals still fire before the load, so their order does not change. A test should check that activating SCENE_IN_GAME requests "InGameScene" and that another value still requests its own enum name.